The grid settings cap Columns and Rows with MultiLaserMaximumWorkspaces, a multi-laser workspace limit unrelated to grid size. Retuning that laser limit would silently change the grid cap. The grid should keep its own fixed cap of 10, independent of unrelated settings.

Right now the else branch clamps settings.Columns and settings.Rows to the range 1 through MultiLaserMaximumWorkspaces. The comment says both dimensions share that cap. The constant probably equals 10, since the nesting code treats the same name as "first 10 orientations". So today's behaviour is correct only by coincidence: the grid borrows a number that means something else. The same habit appears elsewhere, where names like WorkspaceViewPadding, AdvancedLineMinimumSegmentMm and ScissorTrimAutoJoinToleranceMm are reused only for their values. I am untangling all of those together.

I could add a dedicated grid constant. But the value is used only in these two clamps, so a literal 10 with an updated comment is clearer. The lower bound of 1 stays, and the KerfNominalSlotMm clamp to 0.4–20 stays as it is. A test should show that 0 becomes 1 and 11 becomes 10 for both dimensions, and that changing MultiLaserMaximumWorkspaces no longer affects the grid.